The lines-per-page and page-width calculations for printing measure against the default printer's paper rather than the printer the user has chosen in the app settings. When the chosen printer uses a different paper size, the page layout is wrong: too many or too few lines fit, or text is cut off. Both calculations should use the chosen printer's paper.

Both methods check IsPrinterValid on ZPGlobal.Global.appSettings.currentPrinter and then build a bare PageSettings with no arguments, set Landscape from usrSettings.pageOrientation and read Bounds. A PageSettings made that way takes its paper from the system default printer, so Bounds gives the default printer's paper size. The lines-per-page method does build a PrinterSettings with PrinterName set to the chosen printer, but only uses it for MeasurementGraphics, so the font height and the page height come from two different printers. The width method never builds a PrinterSettings at all. The comment I'm adding says the constructor already does it this way, so I'll match that.

The fix is to create the PrinterSettings first, name it after the chosen printer, and pass it to the PageSettings constructor before setting Landscape and reading Bounds. In the width method that means adding the PrinterSettings. Nothing else about the arithmetic needs to change. A test should check that with a chosen printer whose paper differs from the default, both the line count and the width follow that printer's Bounds in both orientations.